The main form's code has several misspelled or misleading names that make it harder to read and search. The price list guard field is spelled "Plice", the Hebrew text check method is "Chech", the saved window height is "heigh", and the line-5 setting is called "XY_Data" even though it selects the measure type. A couple of comments have typos too. The row move-up and move-down code also creates a list it never uses before swapping block attributes. These should be tidied so the names say what they mean, with no change in behaviour or in the settings file format.

The constructor reads the settings file line by line. Line 4 goes into a local called heigh, which later gets raised to MinimumSize.Height if it is smaller and is used for this.Size when the saved width is not 0. Line 5 goes into XY_Data, which picks one of the five radio buttons: 0 for length, 1 for area, 2 for volume, 3 for quantity, 4 for wall area. The same string is later appended to Param and to DefaultSettings at the slot commented as 36. Nothing about it relates to X or Y, so the name misleads anyone tracing the measure type through Param and DefaultSettings. Renaming it to MeasureType fits the existing comment above those checks.

The price list handler checks an int field, PR_comboBoxPliceList. It stays 0 while the constructor fills the combo box, and it is set to 1 once that is done, so selection changes before then are ignored. The typo hides that it belongs with comboBoxPriceList, and a search for "PriceList" misses it. I will rename the field, its assignment, the check in comboBoxPriceList_SelectedIndexChanged, and the summary comment that mentions it. ChechTextHebrew gets the same treatment and becomes CheckTextHebrew. It is private, so nothing outside the form can depend on it. It has no call sites in this file, so only its declaration is renamed. The comments on Form1Size ("Workng") and ResizeDGV ("Seting window heigh") are fixed alongside.

In the two row-move blocks, the swap of BlockAttributes starts with new List<string>() and then overwrites that variable at once with BlockAttributes[eRowIndex]. The fresh list is thrown away unused. Swapping only needs the reference, so I declare the temporary directly from the element and call it AttributeNames rather than Code, since it holds a row's attribute list and not a code. The swap still moves the same list objects, so behaviour is the same. I considered a tuple-style swap, but the neighbouring swaps of QuantityCalc and the other parallel lists all use a temporary. Keeping the same shape makes the blocks easier to compare.

The risks are all about order and data, not names. Param and DefaultSettings are indexed by position and passed to other forms, so every Add call has to stay where it is and add the same value. Only the local name changes, so indices 36 and onwards are untouched and the file format does not change. The height clamp and the "width of 0 means no saved size" rule stay as they are. The five MeasureType comparisons keep their order, including the 4 check coming before the 3 check. Any other value still leaves the designer's radio button alone.

Nothing else has to change. All the renamed identifiers are private fields, private methods or locals in this form. I will still search the project for the old spellings in case a designer file or reflection-style lookup refers to them by string. That seems unlikely for these names, but it is worth checking.

A test should load a settings file with each measure type value from 0 to 4, plus one value outside that range. It should confirm the right radio button is checked, and that Param and DefaultSettings hold the same values at the same indices as before. A saved size below the minimum should still be raised to the minimum. Moving a row up and down should swap BlockAttributes along with the other parallel lists. A price list change fired during construction should still be ignored.